Code in the Pelvedor namespace refers to Android types by the bare `Android.` prefix. This breaks when some other namespace or type named `Android` comes into scope. The goal is for every such reference to resolve to the real Xamarin Android types no matter where it sits in the namespace tree.

In Thumbnails, the JNI constructor takes an `Android.Runtime.JniHandleOwnership`, and OnCreateViewBase calls `GetElement<Android.Support.V4.View.ViewPager>`. C# resolves a bare `Android` by searching outward from the enclosing namespace first. If an `Android` namespace or type ever sits in an enclosing namespace, for example something like `Pelvedor.Android`, or `Pelvedor.Droid.Android` for code under `Pelvedor.Droid`, it shadows the framework one. The build then fails, or the name binds to the wrong thing. Many other classes in the project have the same constructor signature, so the fix has to be applied across all of them.

I prefix with `global::` rather than adding a using alias or renaming the local namespace. It states the intent exactly, it is local to each reference, and it does not depend on how namespaces are laid out in each file. Only the namespace qualifier changes; the types are the same, so behaviour and the JNI constructor signatures stay as they are. The real check is that the project compiles once a clashing `Android` namespace exists. I still need to search the rest of the code for remaining bare `Android.` references.